The local variable that holds the "itemb" view after it is cast to a ScrollView is named `ov`, which says nothing about what it is. It should carry a descriptive name, so the scroll-bar setup reads clearly for whoever maintains it next. Behaviour must not change.

Right now the code looks up "itemb" with FindViewById on layout.Root. If the result is a LanbeTix.Gfx.ScrollView, it casts it into a local called `ov`. Through that local it sets BarImageName to "scr_bar_elm_00" and ImageName to "scr_bar_00" on both ScrollBarH and ScrollBarV, then calls SettingTexture with uvMan. The meaning of `ov` is unclear, and it makes the block harder to read than it needs to be. I'm renaming it to `scroll`. That matches the type and makes every scroll-bar assignment read naturally.

I could switch to a pattern-matching `is` with a declared variable instead, but that changes the shape of the check. I want this to be a pure rename. The variable is scoped to the if block, so I only need to touch the declaration and its five uses. No other part of the file refers to it, and no other file needs changing.

There is no new behaviour to test. Any existing test of the image names and texture setup on "itemb" should still pass unchanged.